Award Tracker has no setting for which log field holds YB6DX award references. Users need to choose that field, as they already do for SOTA, so YB6DX data is read from the right column. The setting should default sensibly, save from the configure form, and load at startup.

Right now LoadSettings in modMain reads a series of per-award field settings from the "SOFTWARE\TELRENO\Award Tracker" key, such as "SOTA Field" into sotaField and "Dxlab 1010 Field" into fieldDXLab1010. Each one is logged through writeDebug. There is nothing for YB6DX, so the program cannot know which log column carries those references. I'll follow the SOTA pattern. I read a "YB6DX Field" value into a module-level yb6dxField right after sotaField, with a matching debug line. I use the same ReadRegValue call rather than a separate config mechanism, so it behaves like its neighbours.

Several other places need to change. The first-run defaults should write "COL_USER_DEFINED_0" when the value is empty, so yb6dxField probably won't load blank. The configure form's defaults table needs the same key, and the save path should persist it. yb6dxField itself must be declared wherever the other module fields live. The configure test should seed "COL_USER_DEFINED_4", check that the saved registry entry appears, and assert that yb6dxField equals it after saving.